In the Gerar Agrupamento dialog, the OK and Cancelar buttons do not sit where they should at the form's right edge, and the employee list starts out empty. Users must see and click both buttons and pick employees from the list.

Right now, the constructor adds ok and cancelar to botoes before botoes is added to the form. Both buttons are anchored Top|Right, so their distance to the panel's right edge is fixed at the moment they join it. At that point the panel probably does not yet have the form's width. Once the panel is docked and stretched, the buttons keep that early distance and drift out of place, possibly off-screen. I could recompute their Location after docking. It is simpler to add them to botoes only after Controls.Add(botoes), and to leave a comment explaining why the order matters.

The same spot is where I call selecaoFuncionariosControl.Reload(). Probably nothing fills the list today, so it appears empty. The test now goes through the Relatórios > Agrupamentos menu, which needs FolhaTests.Item to be internal. It should pin down the list's five employee entries and check that the OK button is reachable on screen and actually clickable.